The FormulaTool module in the EoS namespace, which converts (formula, amount) compositions between the molar, mass and atomic bases, is hard to read and maintain. Its six converter function classes have meaningless names like ht, hu and hv. Their cached single instances have equally opaque names like nr and ns. The doc comment and the Converters/AlternateConverters properties point at a holder named a.f.FormulaTool. Please give these internal pieces descriptive names, so that anyone reading or changing the conversion tables can tell which basis each converter handles. Behaviour must not change.

Today FormulaTool exposes two public maps, Converters and AlternateConverters, keyed by basis name. Each one simply forwards to a.f.FormulaTool. Below them sit six sealed FSharpFunc subclasses, each holding a static readonly singleton. Going by the summaries and the order they appear in, hu computes mass fractions (amount × Mass over SumMass) and hv computes atomic fractions (amount × Atoms over SumAtoms). hx converts mass amounts back to mole fractions (amount / Mass, then over the sum), and hy does the same from atomic amounts using Atoms. ht and hw have no summary. From their position next to the others they are probably the plain molar pair: one normalising moles into molar fractions, the other reading molar amounts back into mole fractions. I still need to check their Invoke bodies to be sure before I name them.

The trouble is purely naming. Names like ht/nr or hx/nv carry no meaning, so anyone reading the table construction has to open each class to learn which basis it serves. That is exactly where a mix-up between, say, the mass and atomic converters would slip through unnoticed. The reference to a.f.FormulaTool in both the XML doc and the property bodies is just as opaque.

I'll rename the forward converters to MolarFractions, MassFractions and AtomicFractions, and the reverse ones to FromMolar, FromMass and FromAtomic. That pairing mirrors how Converters and AlternateConverters are described in the summary. For the singletons I'll use one name, Instance, in every class, instead of six distinct field names. The class name already says what the function does, so a shared field name reads well wherever a table is built. I'll also rename the holder type to Bindings.FormulaTool and update the doc comment to match. The other option would be to fold the classes into lambdas inside the map construction. But these are FSharpFunc subclasses with cached instances, and the rest of the module works in that style, so keeping the shape and changing only the names is lower risk.

Since the classes are internal, nothing outside the assembly can depend on their names. The public surface stays the same: the Converters and AlternateConverters properties, their types, and the CompilationMapping attributes. The Invoke bodies stay as they are. Reflection is the one thing to watch. If anything looks up these types or fields by string name, a rename breaks it silently, so I'll search for the old identifiers as strings as well as symbols.

Other files have to follow along. The holder currently named a.f.FormulaTool has to become Bindings.FormulaTool. Wherever it builds the two maps, its references to ht.nr, hu.ns, hv.nt, hw.nu, hx.nv and hy.nw must move to the new class names and Instance. Any other file that touches these singletons needs the same update. Because the field names collide across classes after the rename, every use must be qualified with its class. That is already the case for static access, so the compiler will catch any reference I miss.

Tests should fix the mapping from basis to behaviour, since that is the mistake a rename could hide. For a small composition with known formula masses and atom counts, I'd check that Converters["mass"] gives amount × Mass normalised by the total, and that Converters["atomic"] does the same with Atoms. Each AlternateConverters entry fed the output of its matching Converters entry should give back the original mole fractions within tolerance. I'd also cover the molar entries, which should just normalise.